The book flag properties (is-read, spell book, skill book) do not build, because they refer to a flags type nested under the book's data that does not exist. The book flags live in TESObjectBOOK.DataFlags, which has no members yet. These properties need to compile and report the live flag state correctly, since callers use them to tell read books, spell books and skill books apart.

Each property casts this to TESObjectBOOK, rereads BookData, and masks BookFlags. The is-read and spell-book checks test one bit each for nonzero. The skill-book check masks both HoldsSpellInsteadOfSkill and IsSkillBook and compares the result to IsSkillBook alone, so it returns false when both bits are set. The logic is fine. What breaks is the qualifier TESObjectBOOK.Data.Flags. The enum that exists is TESObjectBOOK.DataFlags, a byte enum next to Data, and it is empty. I could nest a Flags enum inside Data to match the existing references. But Data is probably an interface, like the sibling TeachData, and the framework's other flag enums sit beside their types. So I'll point the three properties at DataFlags and leave the comparisons alone.

DataFlags needs HoldsSpellInsteadOfSkill, IsRead and IsSkillBook. Those members still need checking against the real bit layout. Implicit numbering would give 0, 1 and 2, which are not distinct single bits, and a zero member can never pass a nonzero mask test. Other code that still uses the Data.Flags path needs a look too. A test should set each bit alone and in combination, including the case where both spell and skill bits are set, and confirm each property's result.